Enums declared in code are always stored in the database as their member names, in a text column sized to the longest name. Some enums correspond to existing tables that keep these values as integers, and those enums already say so through their EnumSqlType attribute. That attribute is ignored today, so such columns cannot be mapped correctly. Enums that carry the attribute should be stored and read as numbers of the type it gives. Enums without it should keep using names. It should also be possible to enter an enum value from text as either a member name or its number.

Today UbiCSharpEnum.Domain treats every enum the same way. StorageType is string, StorageSize is the length of the longest member name, ToStorage calls ToString, and FromStorage runs Enum.Parse on stored.ToString(). The domain never reads the enum's EnumSqlTypeAttribute. As a result, a column that holds integers is written as names, and the width and type the domain reports are wrong for it. I will read the attribute once in the constructor and keep its SqlType in a field. When that field is set, StorageType returns it, StorageSize returns 0 (it has no meaning for numbers), and ToStorage uses Convert.ChangeType with the invariant culture. An enum implements IConvertible, so it converts straight to short, int or whatever the attribute names. When the field is null, the current name-based behaviour does not change.

For reading, I would rather branch on what actually comes back than on the attribute. A string goes through Enum.Parse, and anything else goes through Enum.ToObject. This keeps older text data readable. One edge case: Enum.ToObject accepts only integral types and enums. If a provider returns decimal for a numeric column, ToObject will throw, so that is worth checking against the data layer we use.

I also need to handle text input. I will override ParseValue. It returns null for a null string, and for an empty string when the domain is nullable. Otherwise it calls Enum.Parse on the trimmed text, which accepts both member names and numeric strings. An empty string on a non-nullable domain will still throw, which is the behaviour I want. Tests should cover:
- a numeric round trip through ToStorage and FromStorage with an attributed enum;
- the string path for an enum without the attribute;
- StorageType and StorageSize for both kinds;
- ParseValue with a name, a number, padded text, and empty input on nullable and non-nullable domains.